The IsVisible property on ActionBinding in Il2CppRewired.Data reports the wrong thing. Bindings that are visible come back as hidden, and the reverse. Setting visibility from managed code flips it the wrong way too. The property should read and write the underlying field so that true means the binding is shown. That way UI and mod code that rely on it behave correctly.

Right now the IsVisible getter reads one byte at IsVisibleFieldInfoPtr's offset and returns true when it is non-zero. The setter writes 1 for true and 0 for false. This copies the IsActive pattern, and the comment says as much. But the field's stored meaning is inverted: zero means the binding is visible and non-zero means it is hidden. So the getter needs to report visible when the byte equals zero, and the setter must write 0 for true and 1 for false. I'm keeping the byte read and the sbyte write exactly as they are and only flipping the comparison and the written values. That keeps the layout handling untouched. I'll also rewrite the comment so nobody "fixes" it back to match IsActive.

Any stored value other than 0 or 1 now reads as hidden, which matches the field's semantics. IsActive stays as it is. Callers that worked around the old inversion would now break, so those probably need a look. A test should pin down a round trip: setting true reads back true, setting false reads back false. It should also check the raw byte directly: true writes 0, false writes 1, and a raw 0 in the field reads as visible.